Generating part files runs into two problems. First, when a detail is not drawn on the current element, its part document is left open and unsaved, and these pile up over a run. Second, saving the details of a sump head fails, because those details have no part document of their own. Yet the save routine still sets the thumbnail option and display name on the document. Open documents should not be left behind, and sump head details should save without touching a document that isn't there.

Right now the drawing loop works with an oPartDoc for each detail. When the detail is drawn on the element, the branch before the trays region handles it. When it is not drawn, nothing happens, so the document stays open with no save and no close. I want an else branch that closes it with Close(false), so nothing is saved. It needs a null guard, because oPartDoc can be missing, probably in the sump head case among others.

In SavePartFile, the code writes to oPartDoc in three places: SetThumbnailSaveOption at the top, DisplayName after the name is cleaned by CheckforValidFileName, and DisplayName again inside the loop that adds an index to the name when the .ipt path already exists. A sump head's details come without a document, so these writes break. I will wrap each one in a check on pElement.IsSumpHead(). Checking the element kind says what I mean better than a plain null check on oPartDoc. It also keeps the rule close to the reason for it. Everything else stays as it is: the fallback name, the path folderPath\detailDesc\id.ipt, the index loop, and the iProperties update. One open question is whether IGlobalRenderer.UpdateiPropertes and the code after it can handle a missing document for sump heads. That still needs a look.

Tests should check three things. A detail that is not drawn leaves no open documents. Saving a sump head detail goes through without touching the document. For other elements, the display name still follows the file name, including the indexed name when a file with that name already exists.